When the cloud web view finishes navigating, its Navigated handler blocks the UI thread for a second before hiding the header and footer. This freezes the app during page loads. The delay should happen without freezing the interface, and the app tests must still pass.

Right now the web view's Navigated handler calls Task.Delay(1000).Wait(). That parks the UI thread for a full second every time a page loads, and only then does it hide Header and Footer. I'm making the handler async and awaiting the delay, so the thread is free while it waits and the rest of the handler runs once the wait is over. I'm not dropping the delay, because that would change when the chrome gets hidden. An event handler has to return void, so async void is the only form that fits here.

The test in AppTests breaks once this happens. It used to rely on everything after the delay finishing before FormsAppCompatActivity.Navigate returned. Now Navigate returns while the handler is still waiting. So the test should first check that App.Current.MainPage is still the same page right after navigation, which pins down that the wait no longer blocks. Then it should use Until to wait for the page to change, and the same for the logout step reaching LoginModalPage. Other tests that expect navigation to finish at once probably need the same kind of wait.